Several fields on the property (buken) information tabs stay blank when a project or property record is loaded, and edits made in them never reach the record. This affects the property and project name boxes, the four comment boxes and the update date, the estimate-period combo, the electrical, sanitary and HVAC staff combos, the external and internal grade combos, the generation master combo, the public/private and equipment-work combos, and the branch-name combo on the Brinetro tab. These controls should show the loaded record's values and write changes back to it, like the rest of the form.

Each tab is built in code by creating controls and adding them to the bukenInf1, bukenInf2, bukenInf3 and bukenInf_Brinetro panels. For the fields in question, nothing links the control to the data. writekojiName1, writekojiName2, writePjName1, writeComment1 to writeComment4 and writeUpdateDT are added with no Text binding. The combos selectMitsumoriki, selectDenki, selectEisei, selectKucho, selectGaibuGrade, selectNaibuGrade, selectMasterSedai, selectKanminKubun, selectSetsubiKoji and selectShishaName have no SelectedValue binding and no SelectedValuePath or DisplayMemberPath. So when the record arrives as the DataContext, probably projectInf or bukenInf set on an ancestor and inherited, these controls show nothing. Edits to them stay in the UI and are lost on save.

The fix is to bind each control to its record field by property name. For the text boxes, one SetBinding call on KTextBox.TextProperty per box, with a path such as BUKEN_NM_1, PROJECT_NM, COMMENT_1 or UPDATE_DT, is enough. Each combo needs three settings: the item member that holds the value, the item member to display, and the SelectedValue binding to the record field. That triple would repeat ten times, so I want a small static helper in this class that takes the combo, the value path, the display path and the field name. I prefer this to setting the three properties inline each time, because a typo in one of them would be hard to spot. I also prefer it to a separate XAML template, because the rest of the form is built in code next to the Children.Add calls. I place each binding right after its control is added so the pairing is easy to see.

The item shapes differ. The period combo stores HANYO_MEISHO_KBN and shows HANYO_NM, and the staff combos store LOGIN_ID and show USER_NM. The grade, public/private, equipment-work and branch-name combos store the name itself, so their value and display paths are the same field (HANYO_NM or SHITEN_NM). That follows from the record keeping names such as GAIBU_GRADE_NM and SOKATSU_SHISHA_NM, not codes. It does mean a renamed master entry will no longer match an old record. The generation master combo uses SEDAI_KANRI_NO and SEDAI_KANRI_NM.

Binding the value does not depend on when ItemsSource is filled. If the items arrive after the DataContext, the Selector should still select the matching item once they are present. If the stored value is not in the list, the selection is probably left empty rather than raising an error, and I need to check that this does not write null back to the record. Both TextBox.Text and SelectedValue bind two-way by default in WPF, and KTextBox and KComboBox probably keep that behaviour, but I should confirm it. UPDATE_DT is probably a date, so I need to check how it converts to text, and whether that box should be read-only to stop a bad conversion on edit.

selectMitsumoriki and selectShishaName both feed shitenMitsumoriki_SelectionChanged, which is also attached to selectShiten. Once these combos are bound, loading a record changes their selection and fires that handler before the user touches anything. I need to read the handler and make sure a selection coming from the loaded data does not reset or reload other fields wrongly.

A test should load a record with known values and check that each of these controls shows them, with the combos showing the display text for the stored code or name. It should change each control and check that the matching record field updates. It should also cover a stored value that is missing from the combo's items, and confirm the branch/period handler behaves correctly when it fires during load.